Two helpers in the control utilities misbehave. When a maximum size is zero, which is meant as "no limit", clamping the minimum against it collapses a positive minimum to zero. Recursively disposing a parent's child controls can stop early or throw, which leaves some children undisposed. Both should behave as their comments describe: a zero maximum leaves the minimum untouched, and every child gets disposed.

ResetMinimumSize lowers each positive minimum dimension to the maximum whenever the maximum is smaller. A maximum width or height of zero means "no limit", but the comparison treats it as a real bound. So a minimum of 80 against a maximum of 0 becomes 0, and the control loses its minimum. I'm adding a positive check on the maximum for each dimension, so a zero or negative maximum is skipped the same way a zero or negative minimum already is. Width and height are handled independently, so a test should cover max (0, 50) with min (80, 80) and expect (80, 50). It should also confirm that max 50 with min 80 still yields 50 and that a zero minimum is left alone.

DisposeChildControls recurses into each child and then disposes it, but it enumerates parent.Controls directly. Disposing a child removes it from that collection mid-enumeration, so the loop skips items or throws. I'm snapshotting the collection into an array with CopyTo before iterating. That keeps the depth-first order and reaches every child, and it is simpler than a reverse index loop over a shrinking list. The comment needs updating to match. A test should build a parent with several children, some of them nested, call the method, and assert that all of them are disposed without an exception.